The custom message box lays out its Yes/No/Cancel buttons incorrectly. With YesNoCancel, the No button is not placed to the left of Cancel, and the dialog width is computed from the wrong rightmost button, so Cancel can end up clipped or overlapping. Text scaling also appears off once the system icon-title font is applied. The dialog should lay out and size correctly for YesNoCancel and scale properly to the font in use.

In the Yes/No branch, the code checks `messageBoxButtons == MessageBoxButtons.AbortRetryIgnore` to decide whether No goes just left of `buttonCancel` and whether the client width runs to `buttonCancel.Right` or `buttonNo.Right`. That comparison can probably never match inside a branch that builds Yes and No buttons, since AbortRetryIgnore has no Yes or No. So YesNoCancel takes the plain Yes/No layout. No is placed without regard to Cancel, and the width stops at `buttonNo.Right`, which can cut off Cancel. The intended case is clearly `MessageBoxButtons.YesNoCancel`, so I am changing both comparisons to that. The layout itself, with the 8-pixel gap, the 12-pixel margins and the `Math.Max` against `maxrow`, stays as it is. I also still need to check how `buttonCancel` gets created and positioned for YesNoCancel.

The scaling problem has a separate cause. `fontsize` is read from `form.AutoScaleDimensions` after setting `form.Font`. That property holds the design-time value, not the size measured from the current font. `CurrentAutoScaleDimensions` reflects the font just assigned, which is what the nearby comment says is wanted. A test should show a YesNoCancel box and check that Cancel sits fully inside the client area with No to its left. It should also cover plain YesNo and OK layouts, and compare layout at a larger system font.